When an outgoing video call never gets started, because permissions are denied or the start condition isn't met, the VideoVM stays subscribed to the global video service. The service then keeps every such instance alive and keeps calling its handlers. Each aborted attempt should release the view model from the service, the same way a finished call does, so no stale instances pile up.

Today the VideoVM constructor hooks into the global videoService. It subscribes to CallStarted, CallEnded, CallConnected, AuthenticateRemoteRequired, RemoteParticipantStartedAuthenticating and AuthenticationRequired. In test mode or a Debug build it also subscribes to VideoEngine.DebugInfo. As the summary comment says, most of these are removed only when the call ends. In the outgoing-call path, though, there are two branches where videoService.StartCall is never reached. One is the inner condition failing. The other is the outer else, where we call Cancel() and may pop up the cam/mic permission chooser. Neither path ever produces a CallEnded, so the handlers stay attached and the long-lived service keeps the VM alive. It can also route later events from someone else's call into it.

I'll add a private helper that unsubscribes exactly the set the constructor attaches, including the conditional DebugInfo under the same RunInTestMode/Debug check. I'll call it in both non-starting branches. In the cancel branch it runs before Cancel(), so nothing it triggers comes back into this VM. I'd rather not rely on Cancel() cleaning up, since I still need to check whether it detaches anything at all. Removing a handler twice is harmless for .NET events, so overlap with the call-end cleanup is fine. A test should check that after a failed start, raising the service events no longer reaches the VM. I'll also update the summary comment to mention this case.